The role-account checks only ever put one member in a role, so they cannot tell whether removing a member from a role removes just that member or everyone in it. Removing one member should leave the other members in place. Looking up the role of a member who holds no role should still return a successful response. Both cases need coverage so role assignments are not lost silently.

Today the role test assigns only the host user to a role, deletes that assignment, and expects GetRoleAccount to come back empty. An empty list would also appear if DeleteRoleAccount ignored UserID and cleared the whole role, so the test cannot catch that. It also never calls GetRoleByMember. I want the scenario to have two members in one role. First I check that GetRoleByMember for the host returns the role ID. Then I create "bob" through CreateMember, find his UserId through GetMember by name, add him to the same role, and confirm that GetRoleAccount returns two rows.

After the host is removed, the role should hold exactly bob. Checking Single() on the UserId pins down both the count and who is left. A later call to GetRoleByMember for the host, who now holds no role, should return Status true rather than fail. That result probably also needs a look in the service, because a lookup for a missing row may fail where it reads the first row. It is the same kind of single-row assumption that the product broadcast query has, where "=" becomes "IN". The role deletion at the end still has to pass with bob still assigned, so how DeleteRole handles remaining members needs checking too.